The main window view model's startup routine is hard to work with. It is written as a hand-built async state machine with terse, unclear field names, so it is difficult to read, to step through in a debugger and to change safely. I want it to become an ordinary async method that reads top to bottom and that callers still await the same way. The same steps should run in the same order, and errors should be handled exactly as they are today. Startup touches logging, overlays, settings, managers and the conversation log, so it has to stay easy to maintain.

Right now startup lives in a private partial struct `cm` inside `MainWindowVM` that implements `IAsyncStateMachine` by hand. `MoveNext` pulls the view model out of a field called `aie`, uses `aic` as the state, and completes through the builder in `aid`. `SetStateMachine` forwards to that builder. The body runs the whole sequence: it sets the version, starts logging, reads the AIRAC cycle, does the dispatcher work for the weather overlays, Topmost and the flight state panel, archives the conversation file, creates the map overlays, hooks the event handlers, sets up `FltPlanVM`, raises property changes, and at the end enables `gridMain` on the UI thread. All of that sits inside an inner try. Its catch shows a MessageBox and logs the error, so the task still finishes normally. An outer catch only turns exceptions thrown while reporting into `aid.SetException`.

Behaviour is not the issue. The issue is that the compiler's plumbing is written out by hand. The nested try blocks, the state assignments and the builder calls hide what the method does, and none of the field names say what they hold. Nothing in the body awaits, so the state machine never has more than one state. It runs straight through on whatever thread calls it and then completes.

I'll turn it into `internal async Task Init(MainWindow window)` and let the compiler build the machine. I'll keep a local `vm = this` so the dispatcher lambdas and the body stay the same. The inner try/catch becomes the method's outer handler, with its comment kept. The outer catch goes away because an async Task method already faults its task when an exception escapes, which is the same result `SetException` gave. I considered just renaming the struct fields, but that still leaves hand-written builder code nobody should have to maintain. A plain void method would also read well, but returning Task keeps whatever awaits the result from `MainWindow.LoadData` working without changes. The method has no await, so the compiler will probably warn about that. That is acceptable because it matches today's synchronous run.

Some details have to survive the move. The inner try around the two `Dispatcher.Invoke` calls still swallows its exception with `ex.ToString()`. `Invoke` still blocks, so the overlays and Topmost are set before the rest of the work continues. The archive still overwrites `ConverastionTextPrev.txt` with that spelling, then deletes the log and writes the banner. `gridMain.IsEnabled` is still set last and only on the success path. `System.Threading.Tasks` needs to be added to the usings. I still need to check where the struct's fields and the old method that created and started it are declared, probably in another part of the partial class. Those must be removed along with it so no orphaned declarations are left.

Alongside this, some view-model properties elsewhere use backing fields with equally unclear names such as `yf`, `yg`, `yh` and `yj`. I'll rename them to `_PlayChatterBtnPressedCommand`, `_XMTBtnPressedCommand`, `_XMTBtnClickMode` and `_MonitorBtnPressedCommand` and keep the equality guards in the setters. The `ComMonitorIsChecked` property keeps `yi`, but I'll declare that field next to it as a private bool. The new names need their own private field declarations, and the old ones have to go wherever they are currently declared.

A test should pin down several things. After a successful run, `gridMain` is enabled and the overlays and `FltPlanVM` references are set. When a step throws, the error is logged and shown, the returned task completes without faulting, and the grid stays disabled. With clearing on startup enabled and an existing log file, the previous contents end up in the archive file and the new log starts with the banner.